The template-group editor control no longer builds against the current model library. The template-type enum it switches on has had two members renamed. The group objects no longer expose their parent's subgroup list or their template list as plain public members on the concrete type. As a result, the control fails to compile, and the editor for Beratungsmanager tables, documents and correspondence/report building blocks is unusable. The control needs to build again and behave exactly as before: list templates by type, create top-level and nested groups, move groups, and remove templates from their group.

The control branches on `this.vorlagenArt` in two places. It does so when it wraps raw objects into `DisplayVorlage` instances, and again when it creates a new `FBVorlagenGruppe` of the right subtype. Both switches still use `FBVorlagenArt.BMTabelle` and `FBVorlagenArt.BerBaustein`, and the enum now calls those members `BeratungsManager` and `KorrBausteinBericht`. The mapping itself does not change. The BeratungsManager case still casts to `FBVorlageBMTabelle` and builds an `FBVorlagenGruppeBM`. The report-building-block case still shares the `FBKorrBaustein` display path with `KorrBaustein` and still creates an `FBVorlagenGruppeBerBaustein`. So I only swap the member names and leave the case bodies as they are. I need to make sure the fall-through grouping of `KorrBaustein` with the renamed member survives. Otherwise report building blocks would hit the default branch.

The second break is in the group members. `group.Hauptgruppe.Untergruppen`, `group.Untergruppen.Add(...)` and `SelectedInVorlagenGruppe.Vorlagen.Remove(...)` no longer resolve on the static type. Probably `Untergruppen` and `Vorlagen` are now implemented explicitly on `IFBVorlagenGruppe`, or `Hauptgruppe` is now typed more loosely. I could change the model to make them public again, or add helper methods on `FBVorlagenGruppe`, but the model lives in another assembly and the interface is clearly meant to be the access path. Casting to `IFBVorlagenGruppe` at the three call sites keeps the change local. The cast on `Hauptgruppe` sits after the null check, so top-level groups still reorder within `this.vorlagenList` and nested groups within their parent's `Untergruppen`. It is a direct cast, so a group type that does not implement the interface would throw. I should confirm that every `FBVorlagenGruppe` subtype the control creates actually implements it.

There are other spots to check. Any other code in this control or its siblings that switches on the old enum names or reads `Untergruppen`/`Vorlagen` directly will need the same treatment. Persisted values of `FBVorlagenArt` should be compared by number, to be sure the renames did not also renumber the members. A related enum elsewhere gains a `Mandant` value. This control does not depend on it, but it may want a case later.

A test should pin down a few behaviours. Each `FBVorlagenArt` value should still produce the matching group subtype and display wrapper. Adding a subgroup should set `Hauptgruppe` and also appear in the parent's `Untergruppen`. Moving a nested group should reorder within the parent's list, not `vorlagenList`. Removing a template should take it out of the owning group's `Vorlagen` and raise the removal event.